In the suspicious player IPs report, each row's total does not match the sum of its activity columns. Casino sessions are shown in their own column but are left out of the total. The total should count every activity, casino sessions included, so reviewers can trust it.

The BLPlayerIPs constructor copies counts from the transport object and then sets total as logins plus the poker and Chinese poker session, sit-n-go, tournament and windfall counts. The class has a casinoSessions field, but that sum never reads it. Casino activity therefore never reaches the total, and any IP that is mostly casino play looks less active than it is. The fix is to add casinoSessions to the sum. I'll check that casinoSessions is assigned from transport before the total is computed; it probably sits with the other assignments above.

I considered moving the sum into a computed property. That would also cover the protected parameterless constructor. But total is a stored field here, and other code may set or serialize it, so I'll keep the change to one term in the existing sum. The field names are unusual in places, such as chinesePokerSiNGos, but they aren't part of this fix. A test should build a transport with a nonzero casinoSessions and other counts set, then assert that total equals the sum of every field, including casinoSessions.